`DeliveryRaidPriorityArray` cannot be serialized or deserialized. Its public `Serializer` property is always null, and so are the static lazy, greedy, greedy-mutable and progressive serializers that it exposes through `IFlatBufferSerializable<DeliveryRaidPriorityArray>`. Any caller that parses or writes a raid priority table through these members gets a null reference instead of a working serializer.

Every one of these properties should return a usable serializer that behaves according to its name. The default `Serializer` should behave as greedy-mutable, like the sibling raid table types.

Today `DeliveryRaidPriorityArray` declares the static `Serializer` property and the four explicit static interface properties as bare `{ get; }` auto-properties with no initializer. Nothing ever assigns them, so each one stays null. The two instance-level `Serializer` members only forward to the static one: the non-generic `IFlatBufferSerializable.Serializer` casts through the generic interface. That means every path to a serializer on this type ends in null. The class still carries `[FlatBufferItem(0, Required = true)]` on its `Table` list, so the schema side is intact. Only the serializer wiring is missing.

The fix is to give each property an initializer. Each one wraps the compiled serializer class for this table in `global::FlatSharp.Internal.GeneratedSerializerWrapper<DeliveryRaidPriorityArray>` and picks the matching `FlatBufferDeserializationOption`: `Lazy`, `Greedy`, `GreedyMutable` and `Progressive` for the four interface members, and `GreedyMutable` for the public default. That inner class lives under `FlatSharp.Compiler.Generated` with a long name whose meaning is unclear. GreedyMutable fits the default because `Table` is a settable `IList`, and callers probably expect to edit the result after parsing. One alternative is to have the interface properties point at the public `Serializer`. I am not doing that, because they would then all report GreedyMutable and `LazySerializer` or `ProgressiveSerializer` would lie about their behaviour. I am also not building wrappers on demand in the getter, because that would hand out a new instance on every access. Static initializers build exactly one instance per property. Each initializer is independent of the others, so static initialization order does not matter.

The same defect shows up in sibling types and needs the same treatment. `DeliveryRaidEnemyTableArray` has the identical null-property pattern and gets the same kind of initializers, pointed at its own compiled serializer class. `RaidRewardSlotArray` and `RaidGemSetting` go further. They do not implement `IFlatBufferSerializable` at all yet, so they need the interface declarations, the default and deserialization-context constructors, a `[SetsRequiredMembers]` copy constructor using `CloneHelpers`, the `OnFlatSharpDeserialized` hook, and the initialized serializer properties. Other raid tables probably have the same gap and still need a look. Each wrapper must reference its own type's inner serializer class; pasting the wrong class name would silently serialize the wrong schema.

For edge cases: the `Table` list is required but may be empty, so an empty list has to round-trip as empty and not as null. Deserializing a buffer where `Table` is absent should probably fail rather than produce an object with a null required member. That depends on FlatSharp's handling of `Required` and is worth confirming.

A test should check that `DeliveryRaidPriorityArray.Serializer` is non-null, and that each of the four static serializers, accessed through the generic interface, is non-null and distinct. It should round-trip a populated `Table` and an empty one through the default serializer and compare the contents. It should also parse the same bytes with the lazy, greedy and progressive serializers to confirm they agree. The same checks applied to the sibling types would catch any copy-paste mismatch between a class and its inner serializer.